The smart card test helpers build their own byte encodings with ad-hoc BitConverter, Reverse, Skip and Concat chains. These cover the running amount sum, the millisecond timestamp and the seven-byte amount in the signing payload. They duplicate encoding logic that the API already has, so the tests could pass while production encodes differently. The helpers should use the same byte conversion code as the API, so that a bug in that code shows up in the card tests.

Today `Sum` pads the first seven bytes of `GetAmountStatus` with a leading zero byte, reverses the array and reads it as a UInt64. That is a big-endian seven-byte read. `Payload` writes the millisecond timestamp as a reversed eight-byte long at offset 0. At offset 50 it writes `amount * 10000` as a big-endian eight-byte value with the top byte dropped, which leaves seven bytes. All of this repeats what `PribeTo.LPFR.Api.Utils.ByteUtil` probably already does for the real signing path: `From7Bytes`, `DtCounterToByteArray` and `ConvertAmountToUInt64_7_ByteBigEndianArray`. I'll import that namespace and call those helpers so the tests go through the production encoding.

I still need to check a few things in ByteUtil. First, whether `ConvertAmountToUInt64_7_ByteBigEndianArray` applies the ×10000 scaling itself. If it doesn't, the payload amount changes silently. Second, whether `DtCounterToByteArray` returns eight bytes in the same order as the old reversed long, since the timestamp takes a signed value and I'd be casting it to ulong. Third, whether `From7Bytes` treats its input as big-endian, matching the old pad-and-reverse read. The `Int` helper stays as it is. The tests should pin down that the sum read back after signing grows by exactly the scaled amount, which depends on the encode and decode matching. They should also check that the payload fields land at offsets 0 and 50 with the expected widths.